Two bugs in the Dallenex overlay's text fields. When a password is typed past the field's length limit, the shown text stops being masked and shows the real characters. When Enter is typed, the field still takes any characters that follow it on the same frame. The password field should stay masked at its limit, and Enter should end input for that frame, so that what is shown matches what was submitted.

Today `Restrict` cuts `inputText` to `maxLength` and writes the cut string straight into `textMesh.text`. That skips whatever display transform the field applies. For a password field, going over the limit therefore shows the raw characters instead of asterisks. Calling `UpdateToInputText()` after the cut keeps one path for rendering the text, and that path probably handles masking. I prefer that to duplicating the masking logic inside `Restrict`. In the input loop, the Enter branch calls `submit` and then keeps processing the remaining characters of the frame, so text typed after Enter ends up in the field after submission. Returning right after `submit` stops that.

The test has to pin down both. Typing `maxLength + 1` characters into the password field must show exactly `maxLength` asterisks. Typing "racer\nx" into the username field must leave both `GetText()` and `textMesh.text` at "racer". For this I'll add a small helper that taps the field, simulates the string, and steps a frame, because the keyboard opens on the tap and the typing lands on the next frame.